The EffectType enum has been renamed to PascalCase member names, and the spot member is now called area. The skill effect factory in Corgi.UI still compares against the old upper-case names, so the client no longer builds. The factory needs to use the current enum names while keeping each effect type mapped to the same component. Both casting variants should still share one component, and both projectile variants should still share another. This matters because every skill, status and camera effect in combat is created through this factory.

The factory is one long if/else chain on effectType. Each branch creates a new GameObject named objectName and returns null if that fails. It then adds the matching SkillEffectObject component, does some setup, and returns the component. Two branches accept a pair of values. CASTING and CASTING_FOR_SKILL_SCENE both get CastingSkillEffectObject, and a comment says the spec loaded by code decides how they differ. PROJECTILE and CURVED_PROJECTILE both get ProjectileSkillEffectObject. Every other value has its own branch: SPOT, ATTACKED, CUSTOM_PROJECTILE, STATUS, CAMERA, GAME_SPEED, DUNGEON_BGCOLOR and ANIMATION_TRIGGER.

The enum now uses PascalCase members, so these comparisons no longer resolve. Other callers are already moving to the new names. For example, Unit asks SkillEffectFactory.Create for EffectType.Status. Most of the mapping is a plain case change: Casting, Attacked, Projectile, CustomProjectile, Status, Camera, GameSpeed, DungeonBGColor and AnimationTrigger. SPOT is different, because its new name is Area. That actually fits better, since the branch already creates AreaSkillEffectObject.

CASTING_FOR_SKILL_SCENE and CURVED_PROJECTILE are the exceptions. I keep them under their current names and only rename their partners in the same condition. I still need to check the enum to confirm those two members really were left in upper case. If they were renamed too, the build error will point them out. I won't guess a new spelling.

This is a good moment to turn the chain into a switch or a lookup from type to component, because the branches are nearly identical. I'm holding back on purpose. This change is a rename spread across many files, and changing the control flow at the same time would mix a behaviour risk into a mechanical edit. Keeping the chain and changing only the identifiers makes it easy to confirm that each branch still maps the same type to the same component. The null check after new GameObject stays in place as well.

There are some edge cases. If skill data ever stores EffectType by name, such as enum strings in spec tables or parsed JSON, the renames will silently stop matching. SPOT is the most at risk because it changed its spelling entirely, not just its case. I need to check how SpecSkillEffectObjectInfo gets its type. If it goes through integers, the renames are harmless as long as the member order and values stay the same. Whatever the chain does for a value with no branch, it keeps doing. I'm not adding or removing any branch.

Other code has to move at the same time. Any remaining reference to the old EffectType names anywhere in the project needs updating; the compiler will list them. Related changes, like Play now taking a ref delay and ShowSkillEffect taking params filter types, belong to the same API cleanup, but they don't affect this file's comparisons. A test should call the factory once for every EffectType value and check which component is attached. It should check that Casting and CASTING_FOR_SKILL_SCENE both produce CastingSkillEffectObject, that Projectile and CURVED_PROJECTILE both produce ProjectileSkillEffectObject, and that Area produces AreaSkillEffectObject. If effect types are ever loaded by name, the test should also load a spec record that uses an area effect.